The split-tunneling code has local variable names that don't follow the project's camelCase convention or say what they hold. In this file, the list of TCP connection rows is named `TCPconnections`. Elsewhere in the same area, names like `num`, `structure` and `i` carry little meaning. The names should be consistent and descriptive so the code is easier to read and review, with no change in behaviour.

In this file, rows of the TCP table are marshalled one by one from `tableRowPtr` into a local collection of `MIB_TCPROW2`. The loop returns early if the collection is empty, and otherwise walks it to look up owner paths per PID and close matching connections. That local is called `TCPconnections`, which is PascalCase with an odd capital run. It reads like a property or type rather than a local. I want it to be `tcpConnections`.

This is purely a rename. The loop bounds on `tcpTable.dwNumEntries`, the `Any()` check and the `foreach` stay exactly as they are. The same pass covers sibling files. The filter-enum count becomes `numEntriesReturned`, the marshalled struct becomes `filter`, the enum buffer becomes `enumTemplate`, the blob lambda parameter becomes `blob`, and the callout key parameter becomes `calloutKey`. There is no logic to pin down with a new test. I only need to confirm that it builds and that every use of the old local is renamed, including inside nested local functions like `CloseTcp`.